The generated PublicReportServiceService SOAP client, now split across several partial-class files, does not build because its class-level attributes are declared more than once. The client should compile while still carrying each attribute, especially its SOAP binding, exactly once.

This part of PublicReportServiceService, which holds the async method BegingetScheduledReportHistoryInfo, repeats the class-level attributes: GeneratedCode, DesignerCategory, WebServiceBinding (PublicReportServiceSoapBinding) and DebuggerStepThrough. Other parts of the same partial class repeat them too. C# merges attributes across all partial declarations, so the single-use ones among these appear more than once and the compiler rejects them. The fix is to strip them from the secondary parts and leave one declaration that carries them.

I still need to confirm which part keeps the attributes, probably the main generated part. I can't just delete them everywhere. WebServiceBinding tells SoapHttpClientProtocol which binding and namespace to use, so losing it would break calls at runtime rather than at build. The new data-type classes such as CatalogContents or ParamNameValue each carry their own attributes. Those look fine only if each type is declared once, which still needs a look. A test should check that the project builds. It should also use reflection to check that PublicReportServiceService has exactly one WebServiceBindingAttribute, with Name PublicReportServiceSoapBinding and the expected namespace.